Image-type checks misclassify some ordinary images. A file such as "a.jpeg" is not recognised as a regular (non-raw) image, and "a.tiff" can end up counted as raw. Regular images should be every non-raw format the wider image filter accepts, so that raw handling only applies to real raw files.

Today `CommonMethods.IsImageFile` decides "regular image" by asking whether the extension is in `GlobalCnsts.ImageFilterOpen`, and "wider filter" by `GlobalCnsts.ImageFilterInclRaw`. The enum comment says ImageRaw is whatever lies only in the wider filter. So any non-raw extension that the wider filter has but the open filter lacks, probably .jpeg and .tiff, is treated as raw and not as a regular image. I could add those extensions to the open filter. But that would keep two lists that have to be kept in step. Instead I derive the regular set from the wider filter minus `GlobalCnsts.FilterAllRaw`, and I rewrite the enum summary to match. The Contains call is still a substring match on a single filter string, so short extensions can still collide. I'm leaving that as it is for now.

The existing assertions still have to hold: .nef is raw and not NoRaw, .jpg is not raw, and a file with no extension is not an image. The new tests should pin down that "a.jpeg" counts as ImageNoRaw and that "a.tiff" is not ImageRaw.